The input editor's drawing code calls helpers whose names say nothing about what they do. For example, a call that sets the label and field widths for a block of element properties reads as if it configured a slider. A call that draws a popup and reports whether its value changed reads like a query about whether an option is enabled. This makes the custom controller, mouse, joystick and keyboard map panels hard to read and easy to break. I want these helpers to carry names that match their behaviour, with no change in how the editor works.

Every element-properties panel follows the same pattern. It returns early unless `IsInnerFlagSet(container)` holds and an item is selected. It then calls `ApplySliderRange` with the label and field widths and draws its fields. It calls `ClearPanelState` at the end, and also before the early returns that the mouse and joystick panels take. Those two calls are really an open and close pair around a width section, but nothing in the names says so. That is why the comments have to explain it. `GetPopupSelectedIndex` is cast straight to `ModifierKey` in the keyboard panel, so it returns a value, not an index. `IsPopupOptionEnabled` is the call that draws the modifier popup and reports a change. `DrawMapCategoryPropertiesActionCategory` just draws the action category popup. `GetInnerState`, `GetSecondaryState`, `SetPrimaryFlag` and `SetBehaviorFlag` are similarly opaque.

I will rename the helpers themselves rather than add clearer wrappers. Wrappers would leave two names for each operation, and the misleading ones would keep spreading. This is a pure rename, so every caller must change together. That means the custom controller, mouse, joystick and keyboard map files, plus the helper definitions, which probably live elsewhere in the editor. I also want to check the doc comments that still talk about an "inner flag".

The edge case is the paired calls. Each early return that currently calls `ClearPanelState` must call the renamed closing helper, or later panels inherit the widths. Beyond a clean compile, a check should confirm three things: the panels lay out at the same widths, the modifier keys are still written only when the popup reports a change, and an element with no category still shows an action list holding only "None".